Loading SIDs and STARs from the navigation database goes wrong when two procedures share a part. At EDDF, TOBAK2B also uses ANEK1A's part 1, but after loading only one of the two procedures gets that part's path points (RW25C, FFM, ANEKI); the other is left without them. Separately, asking the SQL reader for the next segment order of an airway that has no segments yet throws instead of starting at 1. Both should work: every procedure that shares a part gets its full path, and an empty airway starts numbering at 1.

Two faults in the navigation database reading need fixing together. The first is in how procedures are built from the SIDSTAR, SIDSTARComposite, SIDSTARPart and SIDSTARPartPathComposite tables. The composite table is many-to-many, so one part row can belong to several procedures. The current fixture never exercises that, because each SID or STAR has exactly one part of its own. As I understand it, the path points of a part end up attached to only one procedure. When the load reads TOBAK2B's link to part 1 right after ANEK1A's, part 1 is probably treated as already handled, or its points are consumed once, so the second procedure gets a part with an empty path. I still need to check exactly where this happens in the loader.

The fix belongs in the loader, not in the data. Each procedure that references a part must get that part with its full point list. I would rather have every procedure receive its own part instance, or at least its own populated path, than share one mutable object between procedures. A path is built with a reference back to its owning part, as the ESIDSTARPath constructor shows. Sharing one instance would tie two procedures together, and later per-procedure edits could leak across. Whichever way I go, the order of points from SIDSTARPartPathComposite's Order column has to be kept for every owner.

For the test, I extend the fixture with one more composite row linking SIDSTAR 3 (TOBAK2B) to part 1, with a comment explaining why. Then I assert that GetSIDListForAirport("EDDF") returns exactly two SIDs and that, for both, GetSidStarPartById(1) has the points RW25C, FFM, ANEKI in that order. Checking both SIDs with Assert.All pins down the failure directly: which procedure loses out depends on read order, so checking only one could miss the bug. The count check also makes sure the shared part does not make a procedure appear twice.

The second fault is GetNextAirwaySegmentOrder. For an airway with segments it returns one past the highest stored order, 6 for UL975. For an airway with none, the query returns nothing usable and the cast throws. The existing J9 test currently records that throw as expected. It makes more sense for a new airway to start at order 1, in line with how the next-id methods follow the highest stored value. I will treat a null or DBNull result as "no segments" and return 1. The same pattern probably needs a look in GetNextAirwayId and GetNextAirwaySegmentId for empty tables, though the fixture does not cover that.

The J9 test then changes its expectation from a throw to 1 for airway 99 "UN1". The other assertions (8, 24 and 6) stay as they are, so the non-empty path keeps its current behaviour. I also need to check that no caller relies on the exception to detect an empty airway.